Several local variables in the survey-alter code have names that say the opposite of what they hold. Both loops that collect "to" state ids read the TO_STATEID field but store the value in variables called fromStateId and oFromStateId. The geometry-collection loop uses an unclear name, geototo. The plugin start-up code calls the current application httpCurApp, though nothing there involves HTTP. Anyone reading or debugging the state-id logic is likely to confuse from-states with to-states. I want these names to match what they hold, with no change in behaviour.

Two places build a list of target state ids. The first reads a field by index, through iToStateIdIdx, into listToOids. The second reads rcd.get_FldVal("TO_STATEID") into toOidlst while walking selSfRs. Both do the same thing. They skip a null value, try to parse it to long, skip 0 (which also covers text that fails to parse) and the 100000000 marker, and add the id only if the list does not already hold it. The logic is right, but every local in those blocks is named fromStateId or oFromStateId. The list names and the field say "to", so the variable names contradict them. A reader checking whether from and to are mixed up would find a false alarm here, or miss a real mix-up elsewhere.

The fix is a pure rename in each block: the object becomes oToStateId and the parsed long becomes toStateId. I rename inside both blocks, not just one, because they are near copies and should read the same. I also considered pulling the shared parse-and-filter step into a helper, since the two blocks repeat it. I am keeping this a rename only, so the change is easy to review and cannot alter behaviour. A later change can merge the blocks.

In the geometry loop, geototo becomes geom. It simply holds selSfRs.Geometry before a null check and the add to geomLst. In the plugin start-up method, httpCurApp becomes curApp. It only holds the result of BaseGlobalOper.lndGetCurApplication() and is used to attach PluginContainer_CommandClickedEvent. The "http" prefix has no meaning in that code. Nothing else in those blocks changes: the null checks, the event hookup and the call that comes before it all stay as they are.

Edge cases stay as they were, because no conditions or literals change. Null field values are skipped. Unparseable values leave toStateId at 0 and are skipped with real zeros. 100000000 is still filtered out. Duplicates are still kept once, in first-seen order. I need to make sure each renamed local is not declared again in an enclosing scope, or the build will fail. Other files in the project probably use the same misleading names in similar loops and are worth a look for the same cleanup.

A test should confirm behaviour is unchanged. Given features whose to-state values include null, non-numeric text, 0, 100000000 and repeated ids, both collection paths should return each valid id once, in first-seen order. The geometry list should still leave out null geometries.